The doll refit (娃娃改装) has no end-to-end test. Today only the sniper refit's fire-and-reload path is exercised in the play-through tests. We want coverage showing that, once the doll refit is given and fitted from the debug panel, Sid can aim at the middle of the screen and throw a doll with a right-click (RT). The doll should land, make nearby slimes switch their attack target to it, and then explode and damage them, with no exceptions logged. Without this, regressions in the doll prop's targeting or explosion would go unnoticed.

The existing refit test builds its own local script for giving an item through the debug panel. The script toggles the panel with RightShift, clicks the named button, toggles the panel back, and confirms with btnConfirm. A doll test needs exactly the same sequence, so I lift it into a class-level constant format string, Give. The sniper test then formats from that constant instead of keeping its own copy. Its behaviour stays the same, because the text is identical.

The Rt helper currently hard-codes a 6-frame hold of Mouse1 followed by a 30-frame wait. Throwing a doll has to go through the aiming step. From what I know of the input path, WeaponRefit is polled every 4 frames while RT is held, and the aim circle only appears on the second call. The throw needs the aim to be established, so 6 frames is probably marginal. I give Rt an optional hold count that defaults to 6, so every existing call keeps working, and the doll test uses 10. Adding a parameter beats writing a second near-duplicate helper.

For the scenario, I enter the dungeon with the doll refit given and fitted. Then I wait 150 frames so the slimes have time to approach. I move the mouse to 960,540, the screen centre, which lands next to Sid, so the doll falls where the slimes are. Then I hold RT for 10 frames and wait 400 frames for the doll to land, attract, and time out.

The assertions should pin down causality, not just presence. First, some slime logs a target switch to 娃娃3. The prop id enum now names 娃娃 as 3502, and I expect the target name to carry the 3 from that prefix. That is an inference I still need to confirm against how target names are logged. Second, the 娃娃爆炸攻击加成 line has to appear. Third, a line saying a slime was hit frontally by Sid has to occur after that explosion marker, so damage from before the blast doesn't satisfy the test. As in the other tests, no [Exception] may appear.

The main edge case is timing. If the slimes haven't closed in by the throw, the attract assertion fails. So the 150-frame wait and the 400-frame tail are deliberately generous. I also match the slime with a digit wildcard, because which slime reacts is not fixed. The attraction and explosion themselves depend on the doll prop service recognising id 3502. If the test fails on the target switch, that code is the first thing to check.